The array-template dialog breaks when Windows runs with a larger font or display scaling. Its controls grow with the font, but the window, the template panel and the list below keep fixed pixel sizes and positions. So when switching between spot-based and pixel-based templates, boxes and buttons get clipped or end up outside their parents. Both template views should fit fully inside the dialog, with the panel holding its template and the label and list placed below, whatever the font scaling.

Today the constructor creates ucSpotTemplate and ucPixelTemplate with hard-coded sizes, 420×281 and 420×388. ShowSpotBasedTemplate and ShowPixelBasedTemplate set panel1, label2, listBox1 and the form itself to literal pixel values. Those numbers were chosen for the designer's font, with AutoScaleDimensions of 6×13. At a larger font, auto-scaling has already grown the designer-laid controls inside the templates. My code then resizes the containers back to the unscaled numbers, so children spill past their parents' client areas.

I could move all this layout into the designer or make the form AutoSize. But the two templates share panel1 and swap in code, and the layout numbers already live in these two methods. The smallest fix that keeps them readable is to treat every literal as a designer-unit value. I'll scale it by CurrentAutoScaleDimensions relative to 6×13, with one private helper returning a rounded Size. Locations reuse the helper through the explicit Size-to-Point conversion. The Location values of (2, 2) stay unscaled. A two-pixel margin doesn't matter, and scaling it would only shift things slightly. At 100% the ratio is 1, so nothing changes. Rounding at other scales may cost a pixel. The template and panel sizes scale from the same ratio, so the few pixels of slack between them should survive. Setting this.Size scales the outer size including the non-client border, which is not font-dependent. That errs toward a slightly larger window, which is the safe side here.

A test should open the dialog and select each synthesizer type through cboSynthesizerType. It should pump events, then walk the visible control tree and assert each child's Bounds lies within its parent's ClientRectangle. That pins down both views without depending on exact pixel numbers. Ideally it also runs under a scaled font.